ChildComSkin, and its counterparts PlayerComSkin and the couple-cloth flag, hold state that nothing ever reads: fields stored and never used, and getters with no callers. This clutters the skin classes and likely triggers unused-field warnings. Trim them to what is actually used, without changing behaviour.

Right now the ChildComSkin constructor copies child and isBoy into m_Child and m_IsBoy, and nothing reads either field. CurSkinID has a getter, but as far as I know only the setter is used. I'll drop both fields and the getter, and make CurSkinID write-only. I'm keeping the constructor signature so callers don't have to change, even though the body ends up empty. I'll also extend the SKIN_COLORS comment to say no table or message supplies these colours, so the hard-coded array isn't mistaken for a copy of data from somewhere else.

The same cleanup fits PlayerComSkin. There SkinColor stores m_SkinColor and then applies it to each renderer. I'll apply value directly and remove the field and the getter. IsCoupleClothMoving loses its getter the same way. The risk is that some caller still reads one of these getters, so I need to search the project for reads of CurSkinID, SkinColor and IsCoupleClothMoving before removing them. A compile will catch any I miss. There is no runtime change, so the useful check is that setting SkinColor still colours every non-null renderer in each render list.